Talking to the mayor (镇长巴斯) while main quest MQ001 step "0002" is still in progress does not reliably give the "do you know shelter 404?" conversation. The task states are being unified, and this dialogue should follow the new meaning of "in progress, not yet finished" so the main quest can move forward.

Talk00001 builds the mayor's lines by checking TaskHelper.GetTaskItemStat(TaskID.MQ001, "0002") against TaskItemStat.Unlocked. The task states are being reworked across the project. The side-quest dialogues that tested TaskItemStat.Doing now test TaskItemStat.NotFinish. TaskHelper.OnTask now gates on TaskStat.Normal for the whole task instead of TaskStat.NotFinish. So NotFinish becomes the item-level state for "active, not done." Once that holds, an in-progress 0002 item probably no longer reports Unlocked, and the mayor would skip the 404 branch. I will switch this check to TaskItemStat.NotFinish so it reads the same way as the side quests, rather than keeping Unlocked or adding a second accepted state.

Other comparisons against Unlocked or Doing elsewhere still need a look, along with the enum definitions themselves. A test should set MQ001/0002 to NotFinish and confirm that the list starts with t0001. It should also confirm that t0001 does not appear when the item is in any other state, such as finished.